The stirrup settings control registers its edit boxes with the unit manager using bare integer casts such as (EUnitType)11, (EUnitType)2, (EUnitType)17 and (EUnitType)12. Nobody reading the code can tell which unit category each field (cover, stirrup dimension, bar diameters, spacing) is bound to without looking up the enum. If the enum is ever reordered, these fields would silently switch to the wrong unit. The registrations should say what they mean, so the unit type is clear and reviewable. Runtime behaviour must stay exactly the same.

Right now, UserControlStirrup registers its inputs with the DFM unit manager through AddUnitObject, and passes the unit type as a cast integer. The cover control edMainStirCover is registered with (EUnitType)11 in both branches: the text-box mode branch, where its EditBox is registered, and the combo mode branch, where the control itself is. After those branches, m_Dfm registers edMainStirA with type 2, edMainStirDiam, edAddBarDiam and edAddStirDiam with type 17, and edAddStirSa with type 12. The precision argument is always 1. The max/min bounds come from formsStrr: CoverMax/CoverMin for the cover and LapSMax/LapSMin for edMainStirA.

The problem is readability and fragility, not a wrong result. A magic number hides intent, so a reviewer can't easily confirm that the cover box really uses a cover unit or that the spacing box uses a spacing unit. The EUnitType enum has named members. Mapping the numbers to them gives 11 as Dimensions_CoverChar, 2 as Dimensions_SectionDim, 17 as Dimensions_BarDiameter and 12 as Dimensions_Spacing. Those names fit the fields: cover, a section-level dimension, three diameters and a spacing. That agreement is a useful check that the mapping is right. I still need to confirm against the enum's definition that each named member has exactly the value it replaces. If any differs, the refactor would quietly change the unit, and that is the one real risk here.

I'll replace the casts with the named members and leave everything else as it is: the precision argument, the min/max calls, the TextBoxMode branching, and which object gets registered in each branch. I'm not going to introduce local constants or a lookup helper. The enum names already carry the meaning, and wrapping them would just add indirection. Other places in this control, for example inside the bASD branch, may also use numeric casts. Those still need a look, and it is probably worth converting them consistently as well, but only where the mapping can be checked the same way.

Since the compiled values should be identical, a test should pin down that each edit box ends up with the same unit type and the same displayed value and limits as before. That covers both TextBoxMode states for edMainStirCover, and it shows that cover values still get clamped by CoverMax/CoverMin and diameters still format in the bar-diameter unit. A simple assertion that each named member's integer value equals the old literal would catch any mismatch directly.